The pause/resume behaviour of `OperationTokenSource` is only partly covered by tests, so a regression could go unnoticed. The existing test does not check that the `Pause` and `Resume` handlers on `CallbackToken` each fire once, in that order. Nothing checks that a barrier waiting on a child operation (`AwaitChildOperation`) does not stop a pause from completing. That parent should stay held until resume, even if the child finishes during the pause.

The outcome reporting of `ExceptionReporter.ReportExceptionAndTryFix` is also untested. That covers the return value, the result delivered through `TryingFixException`, and what reaches `ExceptionGenerated`.

The pause test already creates a barrier token and a clone, pauses, resumes, and checks `IsPaused`, cancellation and that pausing after cancel throws `InvalidOperationException`. It never looks at the callback side. I can subscribe to `source.CallbackToken.Pause` and `Resume`, which return `Task`, and record a label for each. The handlers may run on other threads, so I guard the list with a lock. After the first resume the list should equal exactly "pause" then "resume". That pins both the count and the order, and it is checked before the second pause starts.

The second case is a barrier inside `AwaitChildOperation` whose child is blocked on a `TaskCompletionSource`. If waiting on the child counted as "not yet at a checkpoint", `source.Pause()` would hang until the child ended. So I await the pause with `WithTimeout(5000)`. Then I release the child while the pause is still in place. After a short delay the parent task must still be incomplete, because finishing the child should not let the parent slip past the pause. Only after `Resume` should the parent complete. I use a timeout rather than a bare await so a regression shows up as a failure, not a hung run. Whether the current implementation already behaves this way still needs a look.

For the fix path I call `ReportExceptionAndTryFix` twice. One call has a fix that succeeds. The other has a fix that throws `TimeoutException`. The return values should be true and then false. Each `TryingFixException` event carries a `TryFixTask`, and I collect those tasks and await them afterwards. The first should report `Success`, and the second should carry the `TimeoutException`.

I also subscribe to `ExceptionGenerated` and expect exactly one entry, the `TimeoutException`. That states that the reported fault itself is not raised there; only a failed fix is. I should confirm the reporter really routes things this way before relying on the assertion.